Recording incoming WhatsApp messages in the support log labels its blank fields as WhatsApp, Ordenador and Fichero, with the channel passed as Canal. These names do not fit the record's parameters any more. The entries should fill the customer, contact, intent and origin fields correctly so the log stays accurate and the build keeps compiling.

`Apuntar` builds a `RegistroSoporte` with a mix of positional and named arguments. It passes the timestamp, the phone number cut to 20 characters, two empty strings named `WhatsApp` and `Ordenador`, the message text trimmed and cut to 255, an empty `Fichero`, the result, two more empty strings, `Canal: "WhatsApp"` and the message id cut to 128. The record's parameters are probably now called `CodCliente`, `CodContacto`, `Intencion` and `Origen`, so the old names no longer bind. Renaming the named arguments is the smallest fix. It keeps every value and position as it is. WhatsApp messages carry no customer, contact or intent yet, so those stay empty, and "WhatsApp" moves into `Origen`.

C# only accepts named arguments mixed with positional ones when each name sits in its own position. I need to check that the record's parameter order still matches here. If it does not, the call would not compile. Other callers of `RegistroSoporte` probably need the same renames. A test should record one message and check the result: `Origen` is "WhatsApp", `IdMensaje` is set, the cliente, contacto and intención fields are blank, and the phone and text are cut to their limits.